On the 71 テキストファイルコンバート screen, 項目選択's 削除 should delete only the rows the user has selected. Like the 振込 sheets' delete, it takes its rows from GetBlocks(BlocksType.All), so that call must return the selected blocks rather than the whole sheet. Otherwise unselected rows get deleted.

The delete on 項目選択 and the 振込 sheets' delete both get their rows from the sheet's GetBlocks(BlocksType.All). Those handlers want the user's selection. If that call hands back a range that covers the whole grid, the delete removes every row. My reading is that the fix belongs in the Sheet's handling of BlocksType.All, so it returns the selected blocks. The other way would be to change each delete handler to fetch the selection some other way. That would leave every other caller of the same call with the same mismatch, so I prefer fixing Sheet. Before changing it, I still need to check which other callers really rely on getting the whole sheet.

For the test, I use a sheet with 6 columns and 3 rows and only an active position at row 1. There is no explicit multi-block selection, so GetBlocks(BlocksType.All) should return exactly one block, and its top and bottom row should both be 1. That pins down the plain "cursor on one row" case, which is what a delete with no extended selection relies on.